When a slave's request handler throws, the slave can end up handling the same frame again instead of just dropping it, and it may not answer the next request cleanly. A failing handler should cost only that one request. The slave should record the error and go on serving later requests. An unsubscribed event should not crash request handling.

Today the receive loop in the slave uses a bare catch. It treats every exception the same way as a read timeout. That branch only does anything when readIndex > 0. An exception thrown from a user's handler, such as GetHoldingRegistersEvent, therefore lands in logic meant for a stalled partial frame. The buffered request probably gets processed again instead of being discarded. Dispatch also invokes events like GetCoilsEvent without a null check, so a slave with no subscriber throws a NullReferenceException that falls into the same catch.

I plan to narrow the existing catch to TimeoutException so its behaviour stays as it is. A second catch will handle everything else: it sets Error to the message, resets readIndex, expectedLength and expectedlengthCalculated, and stops the loop if the port has closed. I will also null-guard each event call in the dispatch switch.

The test should send a unit 5 read at address 0x20, where the handler throws. It should expect no reply and exactly one handler call. Then a normal read at 0x10 must still get the correct response.